The function object that should list every five-card onmap whose nums are all distinct only declares arity one and has no body. Calling it fails instead of returning the combinations. It needs to work so that straight and high-card style lookups over an onmap can actually run.

SourceSpanKeys already interns the vars it needs in its static setup: clojure.core/filter, onmap's any-n and -nums-equal. HasArity admits one argument, but nothing overrides the one-argument invoke. A caller that passes the arity check therefore reaches the base AFunction path and throws. The class comment even admits that only HasArity is overridden. The fix is an invoke(om) that asks any-n for every way to take 5 nums from the onmap and filters the results with SingleNumberCountCheck, keeping only those where each num is held once. I call through getRawRoot on the vars, as the sibling function objects do, rather than inlining the logic.

Sibling classes such as CompareBySuit, CardGroupReducer and CombinationsBuilder are getting their missing bodies in the same pass, and I update the summary comment here too. A test should check that an onmap with a repeated num yields only distinct-num picks and that fewer than five distinct nums yields nothing.